Grid column settings loaded from the XML parameter file only restore each column's description, index and width. A column's visible/hidden state is never read back, so saved visibility is lost. Load it when the file carries it, and keep older files without it loading.

The loader walks the fourth child of the root, and for each column node j it reads four children by position: the last three give description (ChildNodes[1]), index (ChildNodes[2]) and width (ChildNodes[3]). Then it adds the entity to gridColumnEntities. Nothing ever sets gridColumnEntity.VisibleState from the file. A visibility value probably sits in a fifth child of newer saved files, so I need to read ChildNodes[4] and parse it as an int into VisibleState.

Files written before that field existed have only four children per column. Indexing ChildNodes[4] there would return null and reading its InnerText would throw, so I guard on ChildNodes.Count > 4 and otherwise leave VisibleState at whatever the entity gives by default. I'm keeping the positional access the rest of the method uses rather than switching to name lookups, so this stays consistent with the surrounding code. I should check that the writer side actually emits this fifth element in that position. A test should load both a four-child and a five-child column node and confirm VisibleState is parsed in the second case and the load doesn't fail in the first.